In the PCI2 control class, the register read/write wrappers (get_reg_sts, set_reg_sts, wr_word) pass each native call's result through two local variables before returning it, and that makes simple pass-throughs look like they do something more. The sibling PCI and PCIe controllers have similar leftover noise in strt_net. I want these wrappers to read as the direct forwards they are, with exactly the same return values and behaviour.

Right now get_reg_sts calls Module1.PCI2_HlsReadWord with dev_hndl_pci2 and base_offset plus the requested address. It stores the int in num, copies num into result, and returns result. set_reg_sts and wr_word do the same with Module1.PCI2_HlsWriteWord. Nothing else touches those locals, so they are dead weight. I'll return the call directly, keeping the same arguments, the same offset arithmetic and the same pointer parameter for the read. That is the smallest change with identical semantics. I won't pull the three methods into a shared helper: set_reg_sts and wr_word only differ in parameter names, but both are overrides of the base contract and callers may rely on either.

The same cleanup applies to strt_net in HLSB_PCI_CTRL and HLSB_PCIE_CTRL, where result is initialised to 0 and then assigned 0 again. I'll drop the second assignment there. Since nothing here changes behaviour, a test only needs to pin that each wrapper still forwards the native return code unchanged and that strt_net still returns 0.